The dashboard window's code, including its log and device row classes, is hard to read and maintain. It carries a long list of unused or redundant using directives and type aliases, and it repeats interface declarations that the window's partial class setup probably already provides. Locals have meaningless names like text, text2, num and flag, and the check-in/check-out labels are repeated string literals. I want this file, and the matching spots in the delete-confirmation dialog, tidied into readable, idiomatic C# with no change in behaviour. The status labels, name filtering, relative sync times and progress clamping must stay exactly as they are.

Right now the window's class declaration lists System.Windows.Markup.IComponentConnector and IStyleConnector next to Window. The XAML-generated half of the partial class probably implements those already, so stating them here adds noise. The file also opens with over thirty using directives, many of them aliases such as MessageBox, Brush, Color and Point that pin WPF types. Along with System.Linq, System.Net.NetworkInformation, System.Net.Sockets, System.Diagnostics.CodeAnalysis and System.Runtime.CompilerServices, they look unused by the code in this file. Before I drop them I need to check the project's implicit usings. If System is not implicitly imported, DateTime, Math and StringComparison will break. If Windows Forms or System.Drawing names are in scope, Brush or Color could become ambiguous where the row classes type their background and foreground properties. Aliases are per-file, so only this file's own usages matter.

The bulk of the work is naming. LogRow.From keeps the mapped status in text and the display form in text2, and it compares against the literal "Check-In". MapStatusToText returns "Check-Out" for 1, 2, 5 and 101 and "Check-In" for 0, 3 and 4, while FormatStatusForDisplay compares against those same literals again. I'll put the two labels behind named constants so the mapping and the comparisons can't drift apart. Their values must stay "Check-In" and "Check-Out", because TypeText is displayed and the "STATUS n" fallback must still fall through to FormatStatusForDisplay unchanged. The locals get names that say what they hold: typeText, statusDisplay, name, trimmed, clamped, reachable, syncError.

Some constructs can be said more directly. SupportsFetchUsers is a block that null-checks Device and compares NormalizedWay to "ESSL". It becomes an expression-bodied member using a null-conditional comparison, and that still yields false when Device is null. IsRealUserName declares `long result` ahead of TryParse, and an inline out var does the same thing. DeviceRow has an empty parameterless constructor, which the compiler would supply anyway since no other constructor is declared. The explicit `this.` in both Notify methods and the `base.` before DialogResult in the confirmation dialog are redundant.

FormatLastSync gets the most restructuring. It parses into result and converts to local time in a separate dateTime local, then works with timeSpan and num through num5. I'll compute the age directly from the parsed value's local time and name the buckets minutes, hours, days, months and years. Every threshold stays put: under 1 minute gives "Just now", then under 60 minutes, under 24 hours, under 30 days and under 365 days. Months and years keep the Math.Max(1, …) floor, and a negative age is still clamped to zero. An unparsable timestamp still comes back as-is, and a blank one still returns "-".

I'm choosing a purely mechanical cleanup over reshaping the logic, such as turning MapStatusToText's odd switch with its default-first ordering into a lookup table. The point is readability without risk, and a logic rewrite would need its own justification and review. The switch keeps its structure and only its return values become constants.

Tests should pin down the behaviour that must not move. MapStatusToText should return the check-in label for 0, 3 and 4, the check-out label for 1, 2, 5 and 101, and "STATUS 7" for an unmapped value such as 7. FormatStatusForDisplay should return IN and OUT for those. IsRealUserName should reject "Unknown", "Employee 12", "12" and the bare numeric id, and accept a normal name. FormatLastSync should give singular versus plural forms at the bucket edges, and a future timestamp should give "Just now". SyncProgress should clamp -5 to 0 and 150 to 100. SupportsFetchUsers should be false for a null Device.